The code that registers the connection and symbol overrules names the XData application as a repeated string literal: once per overrule, six times in all. The name is meant to be the plug-in's single XData application name, the same one used when connections and symbols are tagged. If it changes in one place and not the others, the overrules quietly stop applying and connections draw and behave like plain polylines. All six registrations should follow the one shared definition, so the filters always match what the plug-in writes.

Today the overrule setup in ConnectionsManager creates six overrules: ConDrawOverrule, ConGripOverrule, ConOsnapOverrule and ConTransformOverrule on Polyline, and SymbolDrawOverrule and HydSymbolGripOverrule on BlockReference. Each one calls SetXDataFilter with the literal "EvvoLia" before it is handed to Overrule.AddOverrule. The filter is what limits each overrule to entities carrying XData under that application name, so the whole custom connection behaviour depends on that string matching exactly.

The problem is duplication. The name is typed six times here and probably again wherever the plug-in registers the application and writes XData onto connections and symbols. A typo, or a rename in any one place, breaks nothing visibly. An affected overrule simply never fires, and its entities fall back to default polyline or block drawing, grips, snaps and transforms. That kind of failure is easy to miss. I want one authoritative value that every filter reads.

I'll make every filter read PublicFunctions.ConXdataAppName. The comments that mention "EvvoLia" should name that same member, so they don't go stale when the value changes. I could instead use a local constant in ConnectionsManager, but that would only move the duplication. The point is that the filters and the XData writers share one source. I'm keeping the rest of the setup as it is: the same overrule types, the same registration order, and the same False argument to AddOverrule.

A few edge cases. ConXdataAppName has to be ready before this setup runs. If it is a Const or an initialised shared field that is fine, but if it is set lazily, the filters would be set to Nothing or an empty string, and that needs checking. Its value has to be identical to what the writers use, including case, since the filter compares application names. Other places that still hard-code "EvvoLia", such as RegAppTable registration, XData readers and selection filters, still need a look. If they keep the literal, they can drift away from the filters again. Any existing drawings tagged with the old name must still match, so the value itself should stay "EvvoLia" for now.

Tests should pin down the link between writing and filtering. A connection created through the plug-in's own creation path should carry XData under ConXdataAppName, and after a regen the overrules should apply to it. A plain polyline without that XData should be left alone. A check that each overrule's filter name equals ConXdataAppName would catch any registration that drifts out of step.